The helper in the RefObject code that quotes table names through the current database provider is called `vp`. The name says nothing about what it does, so the UPDATE…FROM statement that copies buffered LookupText is hard to read. Give the helper a name that makes its purpose clear at each call site, with no change in behavior.

Right now `vp` is an internal static one-liner that hands its argument to `Database.Current.Provider.Ident`. The summary comment explains that it quotes an identifier, but a reader of the UPDATE statement, which joins `_TableName` to the buffer table `name` on Ref, only sees `vp(...)`, and that name is unclear. I want to rename it to `Ident`, matching the provider method it forwards to. That way the SQL reads as plain identifier quoting, and there is no need for a wrapper or a second alias.

Because the helper is internal, other files in the assembly may call `vp`. I still need to search the project and update any such callers, or the build breaks. Inside this class I rename the three uses in the UPDATE statement. The generated SQL text should stay identical. Any existing test that checks the lookup-text copy ends up with the same row values should keep passing without changes.